The fax-render loop and its helpers carry small redundancies: explicit string conversions the calls don't need, a throwaway local just to run one method, and a misspelled comment ("ConfigurationManger"). I want this tidied without changing behaviour, in step with the same cleanup elsewhere in the project.

In the loop, each fax id is rendered and logged. On success it is checkpointed to LastFaxId through UpdateAppSetting. On failure it is logged with the exception message. Both places call faxId.ToString(). In the log line that call is redundant, because string concatenation converts the value anyway. For UpdateAppSetting I still need to check faxId's declared type against the method's parameter. Dropping the conversion only compiles if faxId is already a string, or if the setter takes it as is. Process builds an ImgRender into a local only to call InternalProcess once. Calling it straight on the new instance reads more simply and does the same work.

None of this should change what runs. The same fax ids are rendered, and the checkpoint still moves only after a successful move. The comment fix just spells ConfigurationManager correctly above RefreshSection. A test should confirm that the text stored for LastFaxId and the failure log line are the same as before.